Saving models, such as the new grouping model and its sort levels, needs each object's XML as a standalone string. Today that means building a writer, root element and class name by hand at every call site. I want one shared way to get that string, with the compact short form used where the object supports it.

The serialization helpers in this class already write an object's class against an assembly through WriteClass. They also read an object back from xml under a named root, returning null when the root has another name or the type is wrong. There is no matching helper that gives the writing side as a string. Callers that want a self-contained fragment to store or compare would each have to set up a StringWriter and XmlTextWriter, write the root, the class, then the body. I am adding a static method that does exactly that. It uses an invariant-culture StringWriter, though that alone does not keep numbers from depending on the server locale.

When shortForm is set and the value implements ISerializeSupport2, it calls Serialize2. Otherwise it falls back to Serialize, so asking for the short form is never an error. A test should round-trip an object through this string and the existing reader with the same rootName. It should cover both forms, plus a type that lacks ISerializeSupport2.